A product that has no calculation results leaves an empty slot in a calculation's sub-results. Any such slot crashes the app with a NullReferenceException. This happens when aggregating a result by id, when computing the worst result status, and when selecting a product to view its groups, charts or Kilis result. Empty slots should be ignored so the remaining products still display.

Right now GetAggregatedCalculationResultRecursively loops over SubCalculationResults and calls a method on each entry. GetWorstResultStatusRecursively does the same via Select. Both dereference every slot, so a single null entry throws. The same assumption sits in the lookups that match a product by ResultId with FirstOrDefault, both in the service that builds result groups and chart configurations and in the product-selection handler. I'll skip nulls at each iteration point rather than trying to keep nulls out of the collection. An empty slot for a product without results is apparently a legitimate state the producer keeps.

One edge case is a list that holds only nulls. The worst-status check must then fall back to Ok rather than call Max on an empty sequence, so the Any test has to ignore nulls too. The FirstOrDefault predicates also need a null check before ResultId. The existing test fixture should put a null slot before the filled product, so ordering can't hide the bug. It should then confirm that aggregation and the worst status still find P1.